The local variable that holds the "cancel improvement" action button is named as if it were about cancelling an upgrade, and it carries an "l" prefix. A reader can mistake it for the upgrade-cancel path. Give it a name that matches what the button does, with no change in behaviour.

In the branch where pSelectedUnit.canCancelImprovement(pActivePlayer) is true, the code builds a UIActionButtonData. Its text comes from TEXT_HELPTEXT_TILE_CANCEL_IMPROVEMENT_BUTTON with the tile's improvement name, and its sprite comes from spriteRepo.GetSpriteName(pTile.getImprovement()). The code then adds the button to actionButtons. The local is called lCancelUpgradeImprovement, but nothing here involves an upgrade. It is a plain cancel of the current improvement, so the name misleads. The "l" prefix also probably doesn't match how other locals in this method are named, though I'd check the nearby code to be sure.

I'll rename it to cancelImprovement at both places it's used: the declaration and the actionButtons.Add call. The constructor arguments, the condition and the order of the list stay exactly as they are. The variable is local to this block, so nothing outside it has to change. No new test is needed because behaviour is identical. It only needs to compile and produce the same buttons.